The test suite carries checks that repeat each other or assert trivial facts, which makes it slower to run and harder to read. In particular, the schema-derivation checks are spread over a separate parameterised theory, even though the existing IsDerivedFrom test already covers the same method. I want these tests trimmed to a lean set that still pins down the behaviour that matters: the fact that derivation depends on the schema.

Right now IsDerivedFrom is tested in two places. An existing test asserts that IfcWall derives from IfcBuildingElement in IFC2X3, that it does not derive from IfcSpace, and that a null base returns false. A separate theory, DerivationFollowsTheHierarchyOfTheSchema, runs five more cases through a Desc helper, covering IfcWallStandardCase to IfcRoot, IfcSpace to IfcSpatialElement in both schemas, and IfcRelVoidsElement against IfcRelDecomposes and IfcRelConnects. Most of these only repeat the plain "derived or not" check. The one pair that adds real coverage is IfcSpace against IfcSpatialElement: true in IFC4, false in IFC2X3. It shows that the same pair of entities gets a different answer depending on the schema.

So I fold that pair into the existing test as two direct assertions, using the IfcEntityDesc.IfcSpace and IfcEntityDesc.IfcSpatialElement members. Then I delete the theory. That is simpler than keeping a data-driven test for a handful of rows. Desc may no longer be used once the theory is gone, so I should check whether the other theories still need it. The same clean-up touches other test files, which drop trivial or repeated assertions. These include the Visible check right after it is set, the identity check on ComponentManager.Ribbon, and the second QUADMENU run after disposing the reactor, along with its ": no quad reactors." output check. The final test must still pin down the schema-dependent IfcSpace case and the null-base case.